The xAP module does not compile because its handlers and xAPBSC.cmd refer to channel types by name (Temperature, Relay, Setpoint, Thermostat and so on), and no such names exist. Those names should carry the same values that Sensor.FunctionType holds, so the comparisons work.

The xAP code probably switches on a sensor's FunctionType and compares it with named types, for example temperature, humidity, switch, relay, the user channels and the rate channels. Those names resolve to nothing right now. Raw j constants from Common, and CommPort's FunctionType enum with only Temperature, Humidity, Pulse and Pulse_Output, are the only vocabulary that exists, and the calling code does not use them. I will give the module a Short enum, the same width FunctionType is probably stored in, and tie each member to its j constant: Temperature to jTemperature, Analog to jVoltage, Thermostat to jDelta, and so on. That way no value is duplicated and nothing can drift from Common. I will also mark where the input types end and the settings and outputs set by xAPBSC.cmd begin.

Pump, Alarm and TimeDate have no j constant, because no channel on these boards takes those types. I place them just past jNextDeviceType so they cannot equal any real channel type. I still need to check that none of the j values I map, such as jIndex and jCHANNEL_SWITCH_LL, share a value with another member. I also need to check that the name iReserved matches what the callers expect. A test should assert that each member equals its j constant and that the three extra types are distinct from every other member.